Ally invites in the inbox pop-up are broken. An invite does not show the sender with accept and decline buttons; plain messages get that layout instead. Accepting a first-time invite seems never to credit the attached gift, so new friends lose their invite reward. A successful accept can also delete the message and close the pop-up a second time. The pop-up should give the invite layout to invites only. It should credit the gift once for senders not already in the friend history, and close exactly once per accept. Repeat invites must still give no reward.

Today the pop-up's layout switch keys the invite layout on InboxMessageType.Message. That case sets the ally display from the sender, adds its height to the running content height, and shows accept and decline. So real invite messages fall into the default branch and show claim or delete, while ordinary messages get the invite layout. I'll switch that case to InboxMessageType.InviteRequest and fix the two comments that describe Message entries as invites.

The accept handler has an ordering problem. It calls ReplyToInvite(sender, true, ...) and then DeleteMessage. Only after that does it ask FriendManager.IsInFriendHistoric(sender.objectId) to decide whether to credit the gift. Accepting probably records the sender in the friend history, so by the time of the check a first-time sender already counts as historic and the gift is skipped. The fix is to capture the historic state into a local before calling ReplyToInvite and use that local in the gift check. The inbox menu's accept-all path has the same problem, with the same timing, where it nulls the gift for historic senders. It gets the same treatment so both paths agree.

The second issue is the replyFlag block. It runs after the success branch whether or not the reply succeeded. ReplyToInvite reports "already a friend" through replyFlag alongside a true return. In that case the success branch has already deleted the message and closed the pop-up, and the replyFlag block deletes and closes again. Turning it into an else-if keeps the fallback only for a failed reply that still sets the flag. The EnoughFriendRoom guard stays outside all this unchanged. Tests should pin down several things. An InviteRequest message shows the ally display and accept and decline, and a Message does not. Accepting from a non-historic sender with a gift credits its items, and from a historic sender credits nothing. An accept with replyFlag set validates and closes only once.